The keyed reference tables (global Sintral function calls, row range marks, range attributes, Sintral prints, shape lines, background images and others) each inherit directly from the generic table base. They should instead share a common collection-style base type. That way the tables' item-collection behaviour lives in one place and they stay consistent with each other.

Right now TableRefGlobalSintralFunctionCall derives from TableRefBase<ITableItemRefGlobalSintralFunctionCall> and implements ITableRefGlobalSintralFunctionCall. Its siblings do the same: TableRefRowRangeMark, TableRefRangeAttribute, TableRefSintralPrint, TableRefGradingPointGrouping, TableRefRowSintralFunctionCall, TableRefShapeLine/Mark, TableRefFabricPiece, TableRefYarnMeasureWheel, TableRefBackgroundImage, and the abstract TableRefParameterBase<A>. I'm moving all of them onto TableRefCollection<T>, which lives in the namespace A, so each file needs a using A directive.

I'm not wrapping a collection inside each table. Swapping the base keeps the existing interface lists and the presenter-taking constructors unchanged. I still need to check that TableRefCollection<T> accepts an ITableDataPresenter in its constructor and still satisfies ITableRefBase<T>. I also need to confirm there is no ambiguity with TableRefParameterBase's own type parameter, which is named A, the same as the namespace A. Tests should pin down that enumeration, cloning and modify-enqueue behaviour of each table stays the same after the base change.